The scan-cover button ("tbBtnCover") on the fund bill misbehaves in two edge cases. On a bill saved without a creator, it should still send the scan request, with the creator name left empty. In the list, pressing it with no rows selected should tell the user "请选择需要扫描的单据！" and send nothing. Both cases should be covered by tests so they don't regress.

From the bill, the cover button builds one scan request per bill. It carries the form id, bill id, bill number, scan point, creator name, date and total amount; the existing 501 case expects "管理员" in the creator slot. My guess is that the creator is read through the referenced user object, so a bill with no creator probably fails on a null reference instead of sending anything. The right outcome is to still send the request, with an empty string in position 4, rather than drop the bill or stop with an error. Scanning does not depend on who created the bill. I want to null-guard only that one field and leave the others as they are. The new test inserts bill 502 with no creator and opens it in edit mode. Because 501 has already sent one request, it then checks that the second request has "" in that slot.

In the list, I have not yet checked what the button does with an empty selection. It probably either sends nothing silently or fails on an empty set. It should stop early with the message "请选择需要扫描的单据！". The test clicks the button before SelectRows and asserts LastMessage. The later assertions on the requests for 501 and 502 then also show that this early click sent nothing.